The arena battle helper in the tests goes around the game's real input. It loads the party scene by calling SceneManager directly, and it picks characters through a custom icon helper. The tests should instead enter the arena the way a user or debug console would: a typed scene command and taps on named icons. That way, what passes in tests matches what the game actually accepts.

Right now StartArenaBattle builds a Dictionary and calls SceneManager.Instance.LoadScene(PARTY, ...) with party_id, playerId, playerName, ranking and fixed values for iconId, frameId, interval, own_ranking and questId. It then calls TapCharacterIcon for each character. That helper finds the last CharacterIcon with the matching characterId and fakes pointer down and up events. Neither step goes through the path the game's input uses. The same shortcuts appear in the crusade helper, and the co-op helpers use their own tap methods (TapCoopBadge, TapCharacterIcon, TapPopupButton, TapEmoticon). I am removing all of those in favour of the generic Tap by object name and Typed commands.

For the arena, I will type "scene Party" followed by key=value pairs carrying the same parameters and the same fixed values. I will tap "icon_character_<id>_1". The "_1" suffix presumably names the first instance of each icon, which replaces the old Last() choice. I need to check that. One edge case: a rival name containing spaces would break the key=value parsing, so the names used in the tests should stay single words. The existing waits for PARTY, for PartyFormation.IsInitialized and for QUEST_BATTLE stay as they are. The arena tests should still reach the battle with the chosen characters in the party.